When a ship is loaded from a save file, the finishing step of the late ship spawn overwrites the game master's saved startup values with the current maximums. The saved build value, and probably the fuel value too, ends up the same as for a freshly spawned ship, so the loaded game loses what was stored. A ship loaded from its save should keep its saved startup values when spawning finishes. A freshly spawned ship should still take the current values. The spawner test should check both cases.

In the late spawn's finishing branch, the code clears `bIsRunning` and `bIsFromSaveFile` first. Then it sets the active config to Inactive, invokes `OnFinishedLoad(false)`, and after that writes values such as `StartupMaxFuelSave` from `MaxFuelCapacity.Value` into the game master. That write sits inside a condition, and I expect the condition is what separates a fresh spawn from a save load by checking `bIsFromSaveFile`. I should confirm that. If it is true, the flag is already false when the check runs, so every finish looks like a fresh spawn and the saved startup values get overwritten.

The smallest fix is to keep the early reset of `bIsRunning` and move the `bIsFromSaveFile = false` reset to just after the block that writes the game master values. The flag then still describes the current load while those values are decided, and it is still cleared before the structure-group handling, so the next spawn starts clean. I could instead capture the flag in a local before clearing it, but moving the reset keeps a single source of truth and changes less. One thing still needs a look: nothing between the old position and the new one, such as `OnFinishedLoad` handlers, should depend on the flag already being false.

The existing spawner test becomes a theory over `fromSaveFile`, and it sets `lateSpawn.bIsFromSaveFile` before running. It seeds `StartupBuildValueSave` with 100 while `MaxBuildingValue` is 250. After finishing, the test expects 100 for a save load and 250 for a fresh spawn. The other checks stay the same in both cases: the config is done, the singleton is gone, and the ignore-collector-changes tag is removed.